In RefillItem's cooking setup, the variables that hold what is borrowed from the vanilla Lantern are named `burst` and `lantern`. These names are misleading: `lantern` is really the Lantern's explode behaviour, not the Lantern itself. The names should say what each value is, so the fallback logic is easy to follow and to review. Behaviour must stay exactly as it is.

The method loads the vanilla source prefab by `ExplosiveSourcePrefabName` and takes its `ItemCooking`. It then searches `additionalCookingBehaviors` for a `CookingBehavior_Explode`. If the cooking component, its `explosionPrefab` or that behaviour is missing, it logs a warning that the Lantern has no cooking explosion and returns. Otherwise it enables cooking, copies the explosion prefab, and installs a fresh explode behaviour with `cookedAmountToTrigger = 1`, the Lantern's `onlyOnce` and `dontRunIfOutOfFuel = false`.

The trouble is naming only. `burst` holds the Lantern's `ItemCooking`. `lantern` holds its explode behaviour. The pattern variable `found2` has a numeric suffix whose purpose is unclear. I'll rename them `lanternCooking`, `lanternExplode` and `explode`, and keep the control flow, the null checks and the warning text as they are. I'm not adding a helper to find the behaviour. That would be a larger change than a naming cleanup needs. The same kind of cleanup is happening in the flicker and flare-settings code, so this fits alongside it. Since nothing observable changes, no new test is needed. The only things to confirm are that the build still passes and that none of the renamed locals were captured or referenced anywhere else in the method.